When a recompiled ARM9 function returns by popping the return address from the stack, CPSR's Thumb bit is set from bit 0 of R14. It should come from the popped address instead. R14 can be stale or changed by then, so the CPU can end up in the wrong ARM/Thumb state after the return. The Thumb bit should always match the address actually returned to.

Right now the epilogue loads the saved return address into jumpTarget_1, a local declared inside the while (true) loop. It uses that value for JumpCycles and the jump itself. After the loop, though, the WriteCPSR call clears bit 5 with the 0xFFFFFFDF mask and fills it from ctx.R14 & 1. R14 is not what was popped. It may hold a link value from a call made inside the function, so the Thumb state can disagree with where control really went.

The fix is to use the popped value in WriteCPSR. Because jumpTarget_1 is declared inside the loop, it is out of scope at the CPSR write. I'll move the declaration to just before the loop and keep the assignment where the pop happens. That is cleaner than copying the value into R14, which would change visible register state. The compiler must see it as definitely assigned at the break. Other recompiled functions with the same epilogue pattern need the same change. A good test returns to an odd (Thumb) address while R14 holds an even value, then checks that CPSR bit 5 is set afterwards.